The menu button scripts, Leaderboard among them, cast the button textures with "as Texture" every time they assign guiTexture.texture. Those casts add noise, and a real type mismatch would turn into a silent null instead of a compile error. The assignments should be plain, with no change to how the buttons look or behave.

Leaderboard sets guiTexture.texture from MainMenuTexture or MainMenuTextureDown in Start and in the touch loop. Began and Ended restore the normal texture, Stationary shows the pressed one, and Ended also calls Social.ShowLeaderboardUI. Each assignment goes through "as Texture". The fields are probably already declared as Texture or a subclass such as Texture2D, so the cast does nothing. I check the declarations first: if one were typed as a plain Object, dropping the cast would break the build. With a plain assignment, a wrong field type becomes a compile error instead of a null texture at runtime, and I prefer that.

BackButton, MainMenuAchievements, MainMenuAccelButton and CloseButton repeat the same pattern, so I clean them all in one pass. In CloseButton I also drop the redundant "* 1f" on Screen.width and Screen.height. The division by 100f already makes the result a float, so the positions stay the same. Nothing here should change behavior. A check should confirm that normal and pressed textures still swap on the same touch phases and that Leaderboard still opens the leaderboard UI when a touch ends on the button.